Report data methods in the report helper classes read entities using only the report taken from the report item. The read should run in the context of the user who requested the report, consistently across every report data source, so results match what that user would get elsewhere.

Today GetTbcBandeiraRede casts the incoming object to Telerik.Reporting.Processing.ReportItemBase, takes its Report and hands it straight to GetLocalTbcBandeiraRede. That method builds a filter through GetFilterExpression and queries _bandeiraRedeContext. Nothing in this path carries over the requesting caller's context. Report processing probably runs where that context is not guaranteed, so the query may not reflect the caller at all.

Rather than patching each GetLocal method, I want one shared helper in Beltaro.Business.Tools.BeltaroReportHelper. It takes the report item and the existing GetLocal delegate, resolves the report itself, and runs the read as the caller. The GetLocal bodies stay untouched. The same one-line swap applies to every generated public Get method, such as GetStkDeposito, GetLjvLoja and GetLjvTerminal. A test should pin down that the delegate runs with the caller's context and still receives the item's report.